In an elimination round, the referee list offered for bouts is the whole tournament's referee pool, so every tournament referee shows up for every round. The list should hold only the referees assigned to that round. Referees the operator adds to a round should then appear in it.

Right now GetReferees for an EliminationRound falls back to ParentEvent.ParentTournament.Referees, or an empty list when there is no tournament. That is why every tournament referee appears in every round. OnNewReferee searches t.Referees for an existing Referee with the same Person. If none is found, it builds one itself, copying the club, division and country fields, and adds it only to the tournament. So the round never learns who the operator picked for it. I want GetReferees to return er.RoundRefs. OnNewReferee should call t.AddReferee(p), which presumably keeps the reuse-or-create behaviour, and then er.AddReferee(r) so the referee is also attached to the round.

Centralising the lookup in AddReferee avoids duplicating the creation logic here. I still need to check that er.AddReferee ignores a referee the round already holds, since picking the same person twice must not add them twice. The bout mapping now stores Referee1ID through Referee4ID, so round referees have to come from the same tournament referee records. A test should cover three things: a round lists only its own referees, picking an existing tournament referee reuses that record, and repeating a pick creates no duplicates.